On the account screen, "Contact support" opens a mail chooser addressed to a fixed address written into the code, not the support address the app is configured with. Leaving and re-entering the screen also never releases its account view model. Support mail should go to the configured address, and each view's model should be released when the view goes away.

The account fragment's StartEmailIntent builds a SENDTO intent with a mailto URI whose address is a literal string. That string goes stale whenever the configured support address differs from it, and the account test probably expects the configured one in the chooser intent. The fix is to read the address from Config.Instance.SupportEmailAddress and leave the rest of the intent and the chooser title alone. I should confirm that Config has that property and that it is filled in for the test setup.

The fragment creates accountViewModel when it builds its view, but nothing disposes it. The activity now routes the account and premium sections to real fragments, so views can be torn down and rebuilt repeatedly. Overriding OnDestroyView to call base and then accountViewModel.Dispose ties the model to the view's lifetime rather than the fragment's. This matches what another fragment does with its own viewModel. A test should show that the support tap produces a mailto chooser intent with the configured address.